When column items are processed here, the engine applies rename and redefine actions to the column, even though this step only needs the column's resolved type to decide how units are handled. Columns should keep their names and definitions at this point, and the quantity and unit handling should work as it does today.

In both places, after `TryGetIdentity` resolves `columnIdent` for a column item, the code calls `ApplyColumnRenameAndRedefineAction(columnIdent, c)` and then branches on `c.ColumnTypeResolved` being `Quantity`. The first place sits in a loop that skips unresolvable items. The second sits inside a `TryGetGroupInScope` branch, which can yield a temporary group. The first thing the following code reads is the resolved column type. The rename and redefine side effects are probably meant to run elsewhere, so running them here can rename or redefine columns too early, or more than once.

I'll replace the call in both places with a narrower step that only defines the column type, so that `ColumnTypeResolved` is still set before the quantity check. I'm not dropping the call entirely, because the type has to be resolved first. I still need to check whether that helper exists or has to be written, and whether it sets the type the same way the current method does. A test should use a column item that carries a rename or redefine in this context. It should check that the column's name and definition stay the same, and that the quantity unit is still resolved from the symbol or from the fallback when there is no symbol.